Disconnecting or disposing the WHS connection plugin can hang. Before the transport is closed, the plugin waits for the whole connection check thread to finish, and that includes the disconnect event the thread raises after its loop ends. If a handler of that event calls back into the plugin or waits on the caller, neither side can proceed. The plugin should wait only until no connection check is still using the transport, then go on with the disconnect, without waiting for the disconnect notification.

StopConnectionCheckThread sets m_ConnectionCheckThreadStopEvent and then calls Join on m_ConnectionCheckThread. That waits for CheckConnectionThread to return. As I read it, the thread raises the disconnect event after its check loop ends, so Join also waits for every handler of that event. A handler that disconnects, disposes, or blocks on whoever is disposing can deadlock against that wait. If the handler runs on the check thread itself and leads back into StopConnectionCheckThread, the thread ends up joining itself. The guarantee DisconnectFromDevice and Dispose actually need is narrower: no check may be using m_transporter when it is closed and set to null.

m_ConnectionCheckThreadRunning already marks that window. It is true from the start of the thread until its loop ends. So I replace the Join with SpinWait.SpinUntil on that flag turning false. Once the flag is false, the loop no longer uses the transport and I can skip waiting for the event. If the call comes from the check thread after its loop, the flag is already false and the wait returns at once. This only works if the flag is cleared before the event is raised, which I need to confirm in CheckConnectionThread. I also need to check that the flag is read in a way the spinning thread is sure to see change, probably volatile. Once the Join is gone, m_ConnectionCheckThread has no other use, so I remove it. I also update the doc comments to say "check loop" where they said the thread had ended.

Because disconnect now returns before the disconnect event has been delivered, the connection-manager tests can no longer assert the disconnect count straight away. They should spin until the expected count (2 or 1) is reached, for up to 2000 ms, and then assert it. That still checks that every connection's link check ends and reports exactly once.